The scenario tests build their input scripts with a helper called simply `C`, as in Run(C("frames 60 click StoryModeBtn")) or Do(C("frames 30")). A one-letter name tells a reader nothing about what the call produces, and it is easy to misread in long chains of Run and Do calls. This applies across the powers, story stage, survival and title menu suites. The helper should have a name that says it turns a script into commands, and every suite should use that name. The tests must keep exercising exactly the same input sequences and assertions as they do today.

Right now every scenario test passes its input through a helper named `C`. It takes a space-separated script such as "tap Purangi_button frames 10" or "axis Vertical -1 frames 4 axis Vertical 0 frames 10" and hands the result to Run or Do. Run starts from a fresh game and Do continues the current one. Do also accepts separate arguments directly, as in Do("tap", "pina special"). So `C` probably just splits the script into the separate words those entry points expect. I still need to check its definition, which is probably in the shared Game base class, before I rename it.

The problem is readability, not behaviour. Someone new to the suites sees Assert.Contains("state running", Do(C("frames 60"))) and has to go and look up what `C` is. A one-letter identifier on a shared base class also grabs a very short name that could clash with a local variable or lambda parameter in a test. I will call it `Commands`, which says what the argument becomes. Run(Commands("frames 60 click OptionBtn")) then reads as "run these commands".

I could leave `C` in place as an alias for `Commands`, so a test nobody touches keeps compiling. I would rather not. Two names for one thing is exactly the confusion I am trying to remove, and all the callers are test code I control. A clean rename across every suite is cheap. An alternative is to let Run and Do take the raw script string themselves. But Do already takes separate arguments, and a single string would then be ambiguous with a one-word command. Keeping an explicit conversion step avoids that.

The rename has to reach every call site. In PowersTests that covers Stage, the shield tests, take-all, the dash and tornado tests, the Purangi loop, Pina's special and the boss run. It also covers StoryStageTests, SurvivalTests and TitleMenuTests, plus any other suites that use the helper. I should search the whole test project for `C(` so nothing is missed. That includes scripts built by concatenation, such as Commands(start + " frames 30") in the survival tests. While in StoryStageTests I also mean to drop its private `Line` helper. Before I do, I must confirm whether any test in that file still calls it, and whether it is defined again in the shared base. If it is still used, it needs a new home rather than simply being deleted.

The edge cases are mostly mechanical. Calls that don't go through the helper, like Do("tap", "pina special"), stay as they are. Scripts whose words include names with underscores, such as Purangi_button and Pause_music, or negative numbers, such as "axis Vertical -1", go through unchanged, since only the helper's name changes and not its parsing. I must be careful that a blind text replace does not hit other identifiers ending in `C(`, or a capital C inside a string literal.

No new test is needed, because behaviour is meant to be identical. What I want to confirm is that the project compiles with no reference to the old name left anywhere. The existing suites already make specific assertions: "menu 2 (showing 2)" for the menus, "scene 4" for the survival entry, the shield expiring into "purumi_shield_fx_expire", and the Purangi counter counting down. They should all pass exactly as before. Any failure would point to a missed or mistyped call site, not to a change in the game.